The RoModule code still imports namespaces from the old documents, BPMN workflow, unit-of-work and helper modules. Those modules are being reworked and consolidated. RoModule should build with references only to what it actually uses, so the rework doesn't break it or leave stale coupling behind.

This file pulls in Peltafen.Compliance.Domain.Uow, Peltafen.Compliance.Helpers, several Peltafen.Compliance.Domains.Documents namespaces (Configuration, Dtos, Versions) and the Domains.Workflows.Bpmn namespaces. The code it needs probably comes only from Chart, Dto, RoModule.Operational, RoModule.Parametrization, Abp.Auditing and the Abp service DTOs. The document and workflow entities are being redefined under Peltafen.Compliance.Documents and Peltafen.Compliance.Workflows. Once that happens, these old namespaces may no longer exist, and the dangling usings would break the build.

I'll drop the unused usings rather than repoint them at the new namespaces, because nothing in this file seems to need those types. I still need to check the body for any Uow, helper or BPMN type it might resolve through them. The sibling RoModule files that carry the same imports, including a settings file and a role-based one, need the same cleanup. The check for this is simply that the module compiles with no unresolved or unused usings.